Disposing a LabelLEDButton, and the other LED controls, never calls the base control's Dispose, so their window and remaining resources are not released when the control is disposed. Disposing these controls should fully release them, including everything the base control owns.

Right now LabelLEDButton's Dispose(bool) returns early if isDisposed is set. Otherwise it disposes the inner button when disposing is true, sets the flag, and stops there. The comment even says the base Dispose is not called. So the control's own handle and whatever the base class holds are never released, and the finalizer path only flips the flag. The fix is to call base.Dispose(disposing) after setting isDisposed. I keep the early return so repeated calls stay no-ops and the base is not re-entered. In the finalizer path I pass false, so managed members are still left alone.

The same omission is in the toggle wrapper and in the LED button itself. Those get the same one-line call and the same corrected comments. A test should dispose a LabelLEDButton and check that IsDisposed on the base control becomes true. A second Dispose call should not throw.